When a pendant button handler registers or unregisters a handler while it is being dispatched, the press or release event fails with an exception because the handler collection changes during enumeration. Handlers should be able to subscribe or unsubscribe from inside their own callbacks without breaking dispatch.

Right now the dispatch code takes a lock on _pendantDownHandlers or _pendantUpHandlers and enumerates that collection directly. Each handler runs with a shared PendantButtonEventArgs, and dispatch stops early once e.Handled is set. The lock does not help against reentrancy: a C# lock is reentrant on the same thread. So if a handler removes itself, say a one-shot dialog that unhooks on close, or adds another handler, the add or remove on the same thread probably goes through. The enumerator is then invalidated and the next step throws, assuming a List-like collection.

I'll iterate over a snapshot from ToArray() while keeping the lock. Handlers can then mutate the live list freely. Removals take effect on the next event, and a handler added mid-dispatch is not called for the current event. The early return on Handled stays. A test should register a handler that unsubscribes itself and one that adds a new handler. It should check that dispatch completes without throwing, that the added handler runs only on the next press, and that the down and up paths behave the same.